Three alias names in the chart colour scheme enum, BlackAndWhite, ClassicOT and Gray, hold hard-coded numbers that may not match the schemes they are named after. Callers using these aliases should get exactly the same values as the corresponding full scheme names.

In enuChartColorScheme, the alias block gives BlackWhite, Custom, Grey, Normal and Reversed their values by pointing at the full enuChartColorScheme* members. BlackAndWhite, ClassicOT and Gray instead hold the literals 7, 8 and 9. Nothing ties those numbers to enuChartColorSchemeBlackWhite, enuChartColorSchemeClasssicOT or enuChartColorSchemeGrey. If the real members carry other values, or are renumbered later, a caller passing Gray gets a different scheme than one passing Grey, or an unknown value. enuChartColorLast is defined as enuChartColorSchemeBlackWhite. A literal for BlackAndWhite could therefore also fall outside the range that code checks against that bound.

I am pointing the three aliases at their members, as the others already do, rather than checking and keeping the numbers. That makes the aliases equal by construction. The member name enuChartColorSchemeClasssicOT has an odd triple "s", but I have to reference it exactly as it is declared. A test should assert that each alias equals its full member, especially Gray = Grey and BlackAndWhite = BlackWhite.